The on-screen driving controls for CarController register handlers on left, right and brake buttons, and each handler casts its event argument to a pointer event before marking it used. The cast adds nothing, makes every handler noisier than it needs to be, and ties the handlers to one event type for no reason. I'd like these handlers tidied so they just mark the event used and set their flag. The buttons must behave exactly as they do now on both layouts: pressing sets the steering or braking flag, and releasing clears it.

Right now CarController builds six EventTrigger.TriggerEvent objects: press and release for left, press and release for right, and press and release for brake. The left and right ones are each added to two triggers, so both button layouts share the same handlers. Each listener gets its argument as BaseEventData, casts it with ((PointerEventData)data), calls Use() on it, and then sets ButtonLeft, ButtonRight or breaking to true on PointerDown and false on PointerUp.

The cast is only there to reach Use(). As far as I know, Use() is declared on the base event data type that the listener already receives, so calling data.Use() directly does the same thing. Casting to the derived type also adds a small way to fail for no benefit. If one of these TriggerEvents were ever hooked to an entry whose event data is not a PointerEventData, the cast would throw and the flag would never be set. With PointerDown and PointerUp the argument is probably always a pointer event, so I don't expect that to happen today. Still, nothing in these handlers reads a pointer-specific field, so there is no reason to depend on the derived type.

I considered keeping a typed variable or using an "as" cast with a null check. Both keep the dependency and add branches for a property none of the handlers reads. Dropping the cast is simpler, and it matches the rest of the tidy-up in the project, such as removing a throwaway temporary in Petrol's Update. I'll keep the handler objects, the event IDs and the way each one is added to both triggerL/triggerL2 and triggerR/triggerR2 exactly as they are. Only the body of each lambda changes, and the flag assignments stay identical. Nothing else in the file needs to change, though it is worth checking that no other code in the project relies on these handlers casting.

To test it, I'd fire PointerDown and PointerUp on each of the five triggers. Pressing left on either layout should set ButtonLeft true, and releasing should set it false. The same goes for right with ButtonRight, and the brake trigger should toggle breaking. Each event should also be marked used afterwards, so its used state should read true. That confirms Use() still runs on the same object without the cast.